The WebAPI DTO model files don't compile. Several of them import namespaces that nothing in the project defines, such as DtoModels.Shared. Any type those imports were meant to supply can no longer be found. The build should succeed again without changing how the DTOs serialize.

This DTO file ends its using list with a using for the DtoModels.Shared namespace, next to the OperationGatewayDTOs imports it actually needs. That namespace probably isn't defined anywhere in the project, so the using alone is a compile error. The same stale import appears in sibling DTO files. Other files carry equally dead imports, such as PinCode, UniLockV2, Proxy.ClientSide.DtoModels and an Entity Framework context namespace. The fix here is simply to drop the line, since this file needs nothing from it. I won't create an empty Shared namespace just to satisfy the import, because that would hide the problem rather than fix it.

The DTOs probably took the XML namespace constant for their data contracts from that old location. That constant now has to live somewhere DtoModels code can see without an import. A small static class in the parent Models namespace works, pointing DTO_NAMESPACE and SlinggNamespace at WebAPIConstants.RESTXMLNAMESPACE. Files that import both FluentValidation.Results and DataAnnotations may hit a ValidationResult ambiguity once the stale imports go, so those files need an explicit alias. A test should confirm the project builds. It should also confirm that a serialized DTO's data contract namespace equals WebAPIConstants.RESTXMLNAMESPACE.